Once a parameter load fails, the model stays marked as failed for good. Every later valid selection is treated as a failure and skips the follow-up handling. Also, when loading throws an exception, an error is shown but the attempt is not marked as failed, so the follow-up runs anyway. The failed state should reflect only the latest attempt.

ValueChangedCmdExecute sets IsLoadModelFailed to true when SetParamUnit returns non-zero. Nothing ever sets it back to false. The existing comment in the PropertyChanged handler even says so. The handler checks !IsLoadModelFailed when CurValueA changes, so one bad load blocks that branch for every later value, good or bad. The catch block only shows the DorderixMessageBox error and leaves the flag alone. A load that throws therefore counts as success unless an earlier attempt had already failed. There is also a bare return just before the try that I still need to look at, to confirm this block is reached.

I'll put the reset at the top of the try, right before SetParamUnit, and set the flag to true in the catch. That keeps the flag owned by the load attempt. The handler could clear it after reading it, but then the truth would be spread across two places. Because the base setter runs the command before it raises CurValueA, the handler still reads a fresh value. I'll also correct the comment. Tests should cover three cases: a failure followed by a success lets the handler run, an exception leaves the flag true, and a failure keeps the field-clearing branch from running.